Three problems show up around test setup and loading. While stored test records load, the progress text always reports zero loaded instead of the real count. Creating a template with no record selected gives a blank default setup, when it should copy the test's current setup. Starting a setup edit right after picking an earlier run can edit that run's setup, when it should edit the test's current setup, which the next run will use. I want accurate progress counts, and I want templates and setup edits to start from the setup the user expects.

The progress bug is about formatting twice. The code formats the localized "LOCTest_LoadRecordContent" string once up front with 0 and recordCount. That probably fills every placeholder, so the later string.Format call with loadedCount has nothing left to replace, and the message stays frozen at zero. I'll keep the raw localized format string. In the every-tenth-record update, I'll format it once, passing both loadedCount and recordCount. The percentage arithmetic stays as it is. A test should check that the message after loading ten or twenty records shows those counts and not zero.

In CloneSetup, the guard `!isTemplate || SelectedTestRecord != null` skips CopyFrom only when a template is made with no selected record. In that case the clone is a fresh instance from GetTestInstance with nothing copied. I'll call forTest.CopyFrom(_test, SelectedTestRecord, isTemplate) on every path, so the copy comes from the current setup when no record is selected. That only works if CopyFrom accepts a null record and falls back to _test's own setup when isTemplate is true. I need to read CopyFrom to confirm this before relying on it. The non-template path already reached CopyFrom with a possibly null record, which suggests null is tolerated. A test should check that a template made with no selection carries the current setup's values.

BeginSetup currently forwards straight to ResultViewModel.BeginSetup. Whatever record the user selected last stays selected, so the setup shown can be that run's setup rather than the one the next run will use. I'll clear SelectedTestRecord first, then begin the setup. Clearing the selection may fire change notifications or refresh result views. I should check that nothing listening to SelectedTestRecord breaks when it is reset during setup. I'll also check whether callers expect the selection to survive a setup edit. A test should select an older record, call BeginSetup, and assert that the selection is null and that the edited setup is the current one.